In the archon branch of the war-target selection AI, the two candidate-leader sequences are called leaders1 and leaders2. The names don't say which is which. Please give them descriptive names so the logic is easier to read and maintain, with no change in behaviour.

When the actor is an archon, the code reads the league's LeagueProximity and builds two lazy sequences. The first takes nearby factions that are not master factions and that the actor can declare war on, then maps each to its current leader. The second takes nearby leagues whose master faction the actor can declare war on, then maps each to its current archon. It returns the two concatenated, factions first. The problem is only the names leaders1 and leaders2, which hide that one holds faction leaders and the other league archons.

I'll rename them to factionLeaders and leagueArchons. These match the NearbyFactionList/NearbyLeagueList split and the GetCurrentLeader/GetCurrentArchon calls. The filters, projections and concatenation order stay exactly the same, and evaluation stays deferred. Both are locals, so nothing else needs updating. Since behaviour is unchanged, existing tests on this method should keep passing. No new test is needed beyond, at most, one confirming that faction leaders still come before league archons.